The projectile-hit handling has some clean-up debt. A variable called `lengthSq` actually holds the plain length of the direction vector, so the name misreads as a squared length. The check that credits the local player for a machine-gun hit uses a literal 8 as the player limit instead of the game's configured maximum. If the player cap ever changes, hits are credited wrongly or the lookup goes out of range. The collision-position lines also carry casts that do nothing. I want this tidied with no change in gameplay behaviour.

When a projectile hits the local player, the code takes the horizontal part of the projectile's initial velocity, flips it, and calls `Length()` on it. It then divides by that value to get a unit vector and measures the angle to the turret's forward direction. The variable holding that value is named `lengthSq`. That invites someone to "fix" the division by adding a square root, or to swap in `LengthSquared()`, and either would break the hit-direction indicator. I'm renaming it to `length` so the name matches what it holds. The `length > 0` guard stays as it is, so a zero velocity still skips the angle calculation and never divides by zero.

The block that sets `LastFrameLocalPlayerHitAnyoneWithMG` guards the index into `Player.Instances` with `killer < 8`. That 8 duplicates the player cap. If the cap rises, hits from higher slots never get credited. If it falls, the index can run past the array. Comparing against `Player.MaxPlayers` keeps the bound tied to one definition. I should confirm that `MaxPlayers` really is the same size as `Player.Instances`. If the two can differ, the array length would be the safer bound.

The machine-gun, railgun and shotgun branches each compute `posCollision` as `posStartOfFrame + translationNorm * (float)distance.Value`. `distance.Value` is probably already a float, so the cast is noise. I'm removing it in all three places so they read the same. If the build fails after removing it, then the value isn't a float and the cast has to stay. The damage values of 49 and 50 and the `IsNotNetworkPrediction` gating are not touched.

None of this should change behaviour. A test should check that a hit's angle fraction is the same as before for a non-zero velocity, and that a zero velocity skips the angle step. It should also check that a local player in the highest valid slot is credited for a machine-gun hit, and that an out-of-range killer index is ignored without an exception.